Language checks across the UI compare `InformationSubscriber.Language` against bare integers (0 for Arabic, 1 for English). Readers have to remember what each number means, and a mistake silently shows the wrong text. The checks should read by language name so their intent is obvious.

In this profile card, both `SetCardData` and `SetB2CData` branch on `InformationSubscriber.Language == 0`. In that branch they fill Arabic fields through `ArabicFixer.CheckLanguage`, and every other value falls through to the English path. The meaning of 0 lives only in comments elsewhere, such as the notification controller's note that 0 is Arabic. Other screens test against 1 for English, so the two halves of the convention are scattered. I'll compare against named `Language.Arabic` and `Language.English` values everywhere, keeping the existing mapping. Arabic stays 0 and English stays 1, so behaviour shouldn't move, including the "anything not 0 is English" fallthrough here.

The same swap has to happen in every file with a literal check: help mode, settings, notifications, profile controller, achievements, and others. The assignment sites, like `LanguageQuestion` and `ChooseUser`, still assign ints and write `PlayerPrefs`. How those compile against the named values needs a look, since the type of `Language` decides whether the comparisons and the ints mix. A test should check that language 0 still activates the Arabic card path and 1 the English one.